When I edit a tag's colour, the palette doesn't mark the colour the tag already has, and the custom colour dialog doesn't open on it either. Opaque colours should be written the same way the palettes write them, as plain #RRGGBB, so the current colour is recognised and shown as selected.

Today `ToHex` writes "#AARRGGBB" whenever `withAlpha` is true, even for a fully opaque colour. So a tag stored as "#673AB7" probably comes back as "#FF673AB7" once it goes through a Color and is asked for with alpha. That string doesn't match the palette buttons' tags, which are in the six-digit form, so no swatch gets the check icon. The custom colour entry is likely off in the same way. I could normalise at each call site, or strip "FF" when comparing. But the cleaner fix is in `ToHex` itself: add the alpha byte only when `color.A != 255`. Then opaque colours always come out in the palette's form, and translucent ones still keep their alpha. Callers that need an explicit FF prefix would be affected, so I still need to check every `withAlpha: true` use. I'll also update the doc comment.

A test should pin down the whole flow. A tag saved as "#673AB7" should show exactly that swatch marked in `color_grid`. The custom dialog should open with "673AB7". Typing "2e7d32" should store "#2E7D32", uppercase and without alpha.